The test host's "click" command today calls any public method on any active object by name, so tests can press buttons that players never see. It should only press a shown Canvas button wired to that handler, and tests must still be able to capture output from direct calls.

The Play harness only offers Printed(params string[] commands), which marks the output length, runs the commands and returns what came after. That ties capturing output to the command language. Once click is limited to visible Canvas buttons, several tests stop going through commands. They call methods like GameManager.Instance.GameOver or AudioManager.Instance.SetMusicVolume directly, but some of them still need what those calls print. The simplest fix is a Printed overload that takes an Action and keeps the mark and Substring logic in one place. The string version then just wraps Run(commands) in that Action, so both behave the same.

The reflective Call helper was probably the old way around hidden methods. It should go, so no test quietly bypasses the button rules. I should check that nothing else still uses it. Tests should confirm that Printed(Action) returns only the output produced during the action. Menu tests should also assert that the output contains no "error" lines after real button presses.